The pet shop's SendMessage calls carry explicit `(object)` casts on their arguments: the return-to-title-menu call and the two "Show_Popup" calls for running out of ruby or gold. The casts add nothing. The parameter already accepts object, so the values convert on their own. Please remove this noise so the calls read like ordinary SendMessage usage, with no change in behavior.

In shop_pet there are three SendMessage calls whose value argument is cast to object. One sends "ChangeMode" to mGameController with a new ChangeModeOption for MODE_TITLE / SUBMODE_MAINMENU. The other two send "Show_Popup" to the object tagged POPUP_INFO, with POPUP_TYPE.EMPTY_RUBY when a hatch cannot go ahead and POPUP_TYPE.EMPTY_GOLD in the gold-purchase path. The value parameter of SendMessage is object, so the ChangeModeOption reference converts implicitly. The POPUP_TYPE enum value boxes implicitly as well. The cast changes neither the overload picked nor the runtime value, so it is clutter and I can simply drop it.

The only thing to confirm is overload resolution. SendMessage also has a (string, SendMessageOptions) form. Casting a different enum like POPUP_TYPE to object first would still pick the object overload, but that cast is not needed for this. POPUP_TYPE is probably not SendMessageOptions, so it cannot bind to the enum overload without an explicit conversion. The receivers still get the same boxed enum or the same object reference. A quick manual check is enough: the main menu should still come back when leaving the shop, and the empty-ruby and empty-gold popups should still appear. No other call sites need to change.